The XIO log parameters still read their settings through the old FileIO device model: a device wrapper with a separate description object, per-channel getter methods and a MonitoringPoint field. The rest of the Logs code is moving to the XML configuration device model, where each device object carries its own settings and an installation number. XIO parameters should be built straight from an XML-configuration XIO device, copying both channels' analog and digital settings and the installation number. That way the XIO log works alongside the clock, alarm, FTP and long-range parameters and no longer depends on the FileIO library.

Today the constructor checks that the device is non-null and that its Description is non-null, and it requires device.Type to equal DeviceType.Device8kNativeXIO. It then casts Description to Device8kXIO. For indices 0 and 1 it fills sixteen arrays through indexed getters such as get_AnalogInputEntity(i) and get_DigitalOutputEntity(i). It takes the monitoring point from device.MonitoringPoint and only then calls LoadResourceManager. All of this depends on the GARVOVAN.FileIO types.

The Clock, Alarm, Time Zone, FTP diagnostic and Long Range parameter classes are all moving to GARVOVAN.Profile.Utilities.XmlConfiguration. In that model the device object is the typed configuration itself (TritonClock, EchoAlarm, TritonFtpOperations and so on), and the point identifier is InstallationNumber. XIO has to follow, or this file keeps the FileIO reference alive on its own. So I swap the using, cast the device itself to TritonXIO and read its array properties by index. I take the monitoring point from device.InstallationNumber.

The description null check goes away because no separate description object exists any more. I keep the DeviceType.Device8kNativeXIO comparison rather than switching to an `is TritonXIO` test like Alarm, Time Zone and Long Range do. That matches how ClockParameters and FtpDiagnosticParameters still guard on Type. It also keeps the same ArgumentOutOfRangeException for callers. The catch is that a device reporting the XIO type without being a TritonXIO would throw InvalidCastException at the cast. I'd like to know whether the XML loader can ever produce that combination; probably it cannot. The comments near the cast still describe a Device8kXIO description, so they need rewording to match the new cast.

The loop still runs for i from 0 up to but not including 2 with a short index, so the properties on TritonXIO must expose at least two elements each. A shorter array, or a null one, would fail inside the loop with an index or null-reference error instead of a clear argument exception. I should check how TritonXIO initialises these arrays. The element types also need to line up with the local arrays; if any property returns a numeric type with no implicit conversion to the local element type, the assignments will not compile and will point that out. The order stays the same, so LoadResourceManager still runs only after the values are copied.

Beyond the files already moving, every caller that builds XIO parameters from a FileIO device needs a look, along with whatever converts or loads devices. The project reference to FileIO can probably go once nothing else uses it. A test should build a TritonXIO with distinct values in slot 0 and slot 1 of every array and confirm all sixteen arrays copy both slots correctly. It should check that monitoringPoint equals InstallationNumber. It should also confirm that a null device raises ArgumentNullException and a non-XIO type raises ArgumentOutOfRangeException.